The print-type setting is checked against raw numbers like 0 and 1 across the code. These comparisons should state finger versus palm by name, so that nobody has to remember what each number means and the checks agree everywhere the setting is read or written.

In this method, `first` is picked by comparing `Properties.Settings.Default.PRINT_TYPE` to a literal 0. That chooses between `IMAGEPROPERTY.IMAGE_CROP_FINGER_FRAME_X` and `IMAGEPROPERTY.IMAGE_CROP_PALM_FRAME_X`. The subitems at `first` through `first + 3` then build the frame rectangle, and `first + 4` gives the angle. The subitem indices already go through the enum, but the print-type test still uses a bare number. That number only means something because the radio-button handlers store 0 for finger and 1 for palm.

I'll compare against `(int)PRINTTYPE.FINGER` so this line reads the same as the other places that now use the same enum, including the radio-button handlers that write the setting. The behaviour stays the same only if `PRINTTYPE.FINGER` equals 0, so I need to check how that enum is declared. The `first + n` offsets stay as they are. A test should pin down that finger mode still reads the finger crop columns and that palm mode reads the palm ones.